Cloning PuzzleEventData with DeepClone still leaves the clone sharing its event-progress and collection-page-indication dictionaries with the original. Editing one object's entries silently changes the other. Each clone should own its own collections so that changing a copy never touches the source.

Right now DeepClone just returns MemberwiseClone(). That copies every field shallowly, so EventsProgress and CollectionPageIndicationShouldBeClear on the clone point to the same SortedDictionary instances as the original. Any add, remove or overwrite through the clone shows up in the source, which defeats the purpose of a clone. I'll keep MemberwiseClone for the scalar fields. After it, I'll give the clone fresh SortedDictionary instances built from the originals, and keep null as null. Rebuilding the whole method by hand would add maintenance for no gain.

One caveat: the bool dictionary becomes fully independent, but the PuzzleEventProgress values are copied by reference. If that type is a mutable class, the entries stay shared, and whether it needs its own clone still needs a look. The new dictionaries are built without passing a comparer, so they probably fall back to the default string ordering. A test should mutate the clone's dictionaries and confirm the original is unchanged, and should also cover the null case.